The IDS 2020 test helper reaches the validator entirely through reflection: it looks up ValidateReport by name and calls it with Invoke. A rename or signature change then shows up only when a test runs, not at compile time. The helper should still locate the validator by the name CSharpValidation uses, but call it as typed code.

Validate(IDS2020) resolves IDS2020Validator from the Pribeza.CD.Inbound.IDS202002 assembly with Type.GetType, without throwOnError. It builds the instance with Activator.CreateInstance(20, 4096, "EMPTY"), finds ValidateReport(IDS2020) by reflection, invokes it and casts the result to List<ProcessMessageDocument>. If the type name is wrong, GetType returns null and the failure surfaces later. An exception thrown inside the validator arrives wrapped in TargetInvocationException, which hides the real assertion context.

I want to keep the by-name lookup, because that is what the test is checking. So I pass true to GetType and cast the created instance to IDS2020Validator. After that, ValidateReport is an ordinary call the compiler checks, and validator exceptions surface directly. The same edit applies to the sibling IDS, INCDTLS, DIS and CGNFT helpers. In the two files that no longer need it, the System.Reflection using goes, and the DataContracts using goes from the CGNFT one. The existing facts still pin the behaviour, and none should need to change.